In GameController, the local variable that holds the next level's button is named voidAwansu. That name misdescribes it: it holds a Button, not a method. Give it a name that says what it is, so the advance-to-next-level code reads correctly for whoever maintains it. Behaviour must not change.

When poziom is below poziomy.Length, this block of GameController takes the LevelButton for the next level. It gets its child Button through GetComponentInChildren and later calls onClick.Invoke on it to move on. The local is called voidAwansu, which reads as if it names a method or a void return, when it is really the "advance button". Matching the Polish used nearby, przyciskAwansu says exactly that.

The rename is limited to the declaration and its one use in the Invoke call. The else branch that shows the ending panel is untouched, and so is everything about how the button is found. No other file should depend on this local, so nothing outside the method has to change. Other scripts have similar misleading or misspelled locals that I'm cleaning up at the same pace, but each is separate. A test can only confirm that the project compiles and that finishing a level still opens the next one, as before.